Closed doors currently act as walls to pathfinding. Wandering agents, such as the Lab's scientist, never leave through a closed door, even though walking into a door opens it. A locked door that the player has broken with fists still blocks movement. Doors should behave like passable openings for routing, with whether they can be passed decided per door rather than by the graph treating them as solid.

Right now the A* object is created with AstarPath at its default mask, so the graph scan treats door colliders as obstacles. A closed door therefore cuts the walkable graph and no path leads through it. A broken door likely still blocks in the same way, because nothing rescans that area as walkable. I plan to move doors onto their own layer, Prefabs.DoorLayer (31), and exclude it from AstarPath.mask. I will also exclude layers 1 and 2; with the door layer excluded, passability through doors is decided by graph tags. The Door and Laser objects, plus the FireSpewer/SwitchFloor PathingHelper, need modifyTag set on their GraphUpdateScene so their code can write tags. The alternative is to rescan the graph on every door open and break, which would be costly and would still leave walkers unable to plan through closed doors.

Putting doors on a new layer means every physics mask that used to hit doors has to include that layer: the movement masks, MeleeHitbox and WallDestroyDetector. Otherwise agents would pass through or fail to punch doors. Tests should check two things. The Lab scientist should end up below the Lab's closed door after waiting. The player should walk up through a locked House door after breaking it. In both cases no errors should be logged.